The rocket controller's event that fires just before the game ends is named OnBeforeGameEvent. That reads as if it fires before the game starts, and its delegate is BeforeEndGameDelegate. Subscriber handlers copy the misleading name, and some borrow another view's prefix. It should be named for what it does.

The rocket controller declares a BeforeEndGameDelegate event called OnBeforeGameEvent. It raises it after CountTurn, once the flight is over, passing the BEFORE_END_TYPE. The name drops "End", so anyone wiring a handler can reasonably think it fires at game start. I'll rename it to OnBeforeEndGameEvent so it matches its delegate, and update the null check and the invocation where it is raised.

Renaming an event breaks every subscriber at compile time, so each += site has to move too. These include the rocket view, the audio collision handler, the checkpoint view, the brake and booster buttons, the rocket components view and the best distance view. I'll also rename their handlers to the Class_OnBeforeEndGameEvent pattern. Three are wrong today: the brake button handler is named UseBoostersButtonView_..., the rocket components handler is named BeforeEndGameView_..., and the best distance handler is named ..._EndGameEvent. The SMALLL_DAMAGE typo in the rocket view can be fixed in the same pass. Behaviour should not change. A check only needs to confirm that each subscriber still runs once when the controller raises the event.